The workaround for the undisposed frmNachverfolgung that open_Verfolgung leaves behind lives in NachverfolgungTests, and DeviceTests has its own version that forces a GC. Other tests that open the window are not covered. Under Mono such a window is disposed from a finalizer at domain unload, with no display, and the runner ends without results. I want one cleanup that covers every test. NachverfolgungTests should also confirm that refreshing the device list shows no message.

Right now the helper in NachverfolgungTests opens the tracking window. It then reads Mono's private static `toolstrips` list from ToolStripManager, finds invisible, undisposed frmNachverfolgung forms through it, and disposes them. DeviceTests does something different: it calls GC.Collect and WaitForPendingFinalizers after frm.Close(). The cause is the same in both. open_Verfolgung creates a first instance that is never shown and drops it without disposing it. If the finalizer runs at unload, Mono's System.Drawing fails and the runner stops without a summary. I plan to move the tool-strip sweep into MainWindow's teardown, after Form.Dispose() and before the existing GC.Collect. Every test that uses the main window then gets it, and the per-test copies can go. In teardown I drop the frmNachverfolgung cast, so any invisible, undisposed form that owns a tool strip gets disposed, because other dropped windows would hang the same way. Running the sweep before the collect also means the fonts of those forms are finalized while drawing is still possible.

In NachverfolgungTests the old comment about a Mono message on device refresh is stale. I keep the Answer(OK) scope and add Assert.Empty(MessageBoxes.Texts) right after the refresh, so the test fails if any message appears. DeviceTests then needs no GC calls after frm.Close(), and its existing empty-messages assertion stays. Two things still need a check. The reflected field is Mono-specific, so I should confirm this teardown only runs where that field exists, because on .NET the lookup would probably come back null. MainWindow also needs the BindingFlags import.